The administrator check in WindowsHelper gives wrong answers. When the process token has no meaningful linked token, for example when UAC is off or the process already runs elevated, the check can read the wrong token and misreport whether the user is in the Administrators group. It should report membership correctly on every token type, so that features depending on admin rights behave properly.

Right now the code asks GetTokenInformation for TokenLinkedToken. If that call succeeds it uses the linked token, and otherwise it falls back to the process token itself. The catch is that on Vista and later the call can succeed for a full or default token too, and for a full elevated token the linked token is the filtered one, where the Administrators SID is deny-only. Membership of S-1-5-32-544 then comes back false for a user who really is an admin. Falling back to the primary token is also unreliable, because CheckTokenMembership expects an impersonation token. I will first query TokenElevationType (18) and follow the linked token only when the type is TokenElevationTypeLimited (3). In every other case I pass IntPtr.Zero, which makes CheckTokenMembership check the calling thread's own token.

I am also adding StructLayout Sequential with CharSet.Unicode to OSVERSIONINFOEX so that RtlGetVersion marshals the struct predictably. One edge case: if the elevation-type query fails, the check ends up on IntPtr.Zero rather than on the raw token. The cleanup code that closes LinkedToken still needs a look, since that handle now stays unset in the non-limited paths. Tests should cover three cases: a limited admin, which reads the linked token and returns true; an elevated admin, which returns true; and a standard user, which returns false.